The entity schema should offer its block-template reference variant from the schema class that now owns that shape, `BlockTemplateSchema391`, instead of `BlockTemplateSchema`. Clients should see a single reference shape that matches what the tools actually accept, not a diverging one.

Today the builder filters the entity shapes in `oneOf`, then appends `BlockTemplateSchema.Reference()`, then drops the Hatch variants that name `boundary_handle` or `boundary_groups`. The reference variant should come from `BlockTemplateSchema391.Reference()`, so I repoint that one call. I am not adding a second reference entry or keeping both, because two overlapping reference branches would break `oneOf`'s exactly-one-match rule. The suffixed class name is unclear to me, but it is the one to use here. Other callers of `BlockTemplateSchema.Reference()` probably need the same switch, and I still need to check them.

Ordering matters. The reference is appended before the Hatch pruning, and that loop only removes variants whose type const is "Hatch". The reference variant probably has no such const, so it should survive. A test should pin down three things:
- the built `oneOf` contains exactly one reference variant, equal to `BlockTemplateSchema391.Reference()`;
- no Hatch variant with those boundary properties remains;
- the filtered shapes are unchanged.